Leader skills that raise one element's attack for each consecutive round of clearing that element's gems seem to boost element 1 no matter which element the skill is set up for. Each such skill should strengthen only the monsters of its own element, so leaders with this skill behave as described.

In AddElementAttackEachTurn_PS, the loop that applies currentAttackRate to mAimPower checks mData.mElement == 1 rather than the skill's configured _element. So every instance of this passive multiplies the aim power of element-1 monsters with mAimPower above 0.1f, whatever element it is meant for. The fix is to compare against _element. I'm not adding a special case for the fire variant, because the class already carries the element as data. The 0.1f threshold stays as it is.

I'll add a case to the existing passive skill test. It enters with a fire lead in slot 1 and leader 324 on the water-side monster, then plays two combos. The fire hit on the wood enemy should carry the extra 1.2 factor on top of 1.25. The water hit on the fire enemy should get only 1.25. Engine.errors should stay empty. That pins down that the bonus goes to the right element and not to the other. I also need to check what element leader 324's config actually passes to _element, and that no other skill relied on the old hardcoded value.